The window-handler visibility hook is misspelled: the method is called V_OnVisiable and its parameter is visiable. This appears in every WndHandler subclass and in the log text. Correct the spelling everywhere so the API reads properly and new handlers don't copy the typo.

Right now IAPWndHandler overrides V_OnVisiable(bool visiable). When it becomes visible and enough time has passed since the last request (_lastReqIAP compared with _minReqIAP), it sends an IAP_REQ for cash products. It also logs the IAP screen to analytics whenever it is visible. Its debug log prints the misspelled name too. I want to rename the override to V_OnVisible(bool visible) and keep the behaviour the same. That means the two visibility checks and the WellaviaDebug.Log string have to change along with the name.

Because these are overrides, the abstract or virtual declaration in WndHandler has to be renamed as well, along with whatever in WndHandler calls it. Every subclass has to be done in the same step: Wait, MsgBox, Title, LevelUp, Sale and the rest. Any subclass that still uses the old name will fail to compile because it overrides nothing, so the compiler catches anything I miss. That is better than keeping an obsolete forwarding method. Some comments near the override are in Chinese and mention visibility, and they can stay as they are. To test it, opening the IAP window should still send the request, respect the throttle, and log the screen.